Several source files in the site project carry using directives for namespaces they no longer reference. The stale imports clutter the headers, trigger unused-using warnings, and make it harder to see a file's real dependencies. They should be cleaned out without changing any behaviour.

This file imports the static Lookups members from the Entities namespace plus the Api.Hsm, Api.CertificateFormatting and Api.Wonderland namespaces. As far as I can tell, nothing in the file still resolves a type or member through them, so they are probably leftovers from code that has since moved or been deleted. The same holds for stray imports in a number of other site files, such as Dtos, Booting, Spa, Serpro, Mappers and several SerproClient.Api sub-namespaces. I want to remove them in one pass instead of adding suppressions or reshuffling the imports into global usings.

The edge case is the static import. If any unqualified call or constant still relies on Lookups, removing that import breaks the build, and an extension-method namespace can hide the same way. I'll check that each affected file still compiles cleanly. There is no runtime behaviour to test, so a successful build and the existing test suite passing unchanged are the check I need.